The pickup-position assertion in the loot test fails with a very long diagnostic message. It dumps carrier state, UI gold and diamond positions, camera position, kill counts and an oddly named endless counter field. It reads like leftover debugging output. The failure message should just say how far the closest pickup landed from the counter.

The assertion that checks `closest < 10` builds its message by joining many values: `cash`, `Time.time`, the carrier's position, dead flag and State, the `UI_gold_position` and `UI_diamond_position` fields of `DropPackManager.Instance`, `Camera.main`'s position, and `kills` compared with `FightSceneManager.Instance.EndlessTotalFuck`. Only the distance matters for the check. The rest looks like debugging output that was left in. It also ties the test to manager fields that other changes in this effort may touch. `UnlockPlayerContext` is also losing its static Instance and `characterSelectItem` fields, so a cleanup of leftovers is going on.

I'll cut the message down to the pickup distance and the phrase "px from the counter". The condition and the threshold of 10 stay as they are. So do the equality checks that follow on total, wallet and counter text. After the edit I should check whether `cash` and `kills` are still used elsewhere in the test, because they may become dead locals. The test should keep pinning down that a pickup lands within 10 px of the counter, and that the totals, the wallet and the counter text match.